Constant classes across the shared, message-bank and SQL-bank namespaces still carry leftover "// REVIEW" trailing comments on their declarations. CWorkgroupConstant is one example. These markers are noise and suggest the values are unsettled. They should be cleared so the constants read as final, with no change to any name or value.

Today CWorkgroupConstant declares six int constants, DistributionListDml through UserNameDoesntMatch, numbered 1 to 6. Every one ends in a "// REVIEW" comment. The same marker sits on constants in many sibling classes, such as ECF, CMessageAreas, WorkFlow_SQL, GlobalConstants and CMsgESecurity. Those hold both int and string constants. The markers carry no information and make the constants look provisional, so I'm stripping them everywhere at once rather than class by class.

The values and names must stay exactly as they are. Callers probably compare against these numbers or strings, and renumbering would silently change behaviour. I'm deliberately not turning these classes into enums or merging them, because that would ripple into every caller. Since only comments go away, the compiled output should be unchanged. The one useful check is a search of the solution confirming no "// REVIEW" markers remain and that the build still passes.